The resize tool gets its output file names wrong. A single resized image given a name like "out.png" is saved as "out.png.Png". When a folder is resized by percentage, each file name carries the width and height of the previous image instead of its own. The output-name argument is also rejected unless a file with that name already exists in the current directory. Output files should be named exactly as requested, with their real dimensions.

In the single-image path, the FileStream is opened on nameNewImage with "." and formatImages.ToString() added to the end. A name that already carries an extension therefore gets a second one. The console message then prints nameNewImage on its own, so it does not match the file actually written. The fix is to open the stream on nameNewImage as given. The name the user types becomes the file name, and the console line now matches it. One side effect is that a name typed without an extension is saved without one. That is worth a separate look, but I am not fixing it here.

The argument handling that sets nameNewImage is also wrong. It calls Utils.VerifyIfExistsFile with the current directory and command by ref, and it fails unless that check passes. For an output file this is backwards: the target usually does not exist yet. The ref call may also rewrite the name. The branch should just assign the command and return true.

In the folder loop, nameGeneric comes from GetNameGenericImage(images[i]) before the image is opened. When prcWidth or prcHeight is non-zero, width and height are only recomputed after opening. So the name uses the previous image's values, or the initial values on the first image. I am keeping the declaration before the try block, starting it as an empty string, and computing the name right after the size calculation. That keeps it in scope for whatever later code uses it.

Tests should pin down three things. An explicit name "out.png" writes exactly out.png. A non-existent output name is accepted. A percentage batch over images of different sizes names each output after its own computed dimensions.